The transfer modes need user-facing names: Eco, Balanced, Performance and Turbo, with "Cancelled" spelled consistently. Segment tuning currently keys off a Download mode, so it no longer lines up with the profiles users pick. It should engage under Eco.

Right now `SegmentTuning.Choose` returns a single segment unless the mode is `TransferMode.Download`. It also returns one segment when the file is below `segmentThreshold`, when there is no baseline rate, when the mean read is under 3 ms, when the measurement is older than 5 minutes, or when two segments were rejected. Otherwise it picks 2 or 4 segments. The engine's `Maximum` maps Segmented to 2, Balanced to 4, Turbo to 8 and Unleashed to 16. I am renaming these to Eco (2), Balanced (4), Performance (8) and Turbo (16), and `Canceled` to `Cancelled`. The gate in `Choose` then needs to name `TransferMode.Eco`, the two-worker profile that Segmented becomes.

Only the mode condition changes. The threshold, timing and rejection rules stay as they are. Every other reference to the old names still needs a look: persisted queue state, settings and UI text, because saved enum names would no longer parse. A test should check that `Choose` returns 1 for every mode except Eco. With a fresh baseline under Eco, it should return 2 before two successes, and 4 only afterwards if four was not rejected.